On form T2125_4, four scripts each run a position-1 class lookup on the equipment string: the line 163, 168, 173 and 178 scripts. All four store their result in the T2124_3_183 field. Their own lines 163, 168, 173 and 178 therefore never receive a value. Line 183 ends up holding whichever lookup happened to run last, so it depends on run order. Each script should write its result to the line it is named for, so those four lines show the correct computed amounts and line 183 stops being overwritten by unrelated rules.

Each of the four scripts (T2125_4_T2124_3_163_Script, the 168 script, T2125_4_T2124_3_173_Script and T2125_4_T2124_3_178_Script) does the same thing. It reads EquipmentString from T2125_4 and takes its length. If the string is too short for position 1, it falls back to a code of "0", which yields zero. Otherwise it works through a chain of nested conditionals to a result (ifRes961, ifRes927, ifRes922, ifRes913). Every one of them then calls Context.Assign with the target "T2124_3_183". The comments even describe this as a shared field where run order decides the stored value. That is the bug. The four scripts overwrite one another, their own lines stay empty, and line 183 gets a value that depends on scheduling rather than on its own rule.

The fix that follows from the script names is to point each Assign at the line in its own name: T2124_3_163, T2124_3_168, T2124_3_173 and T2124_3_178. I considered keeping the shared target and forcing a deterministic order. That would still leave four lines uncomputed and would make one line's value depend on three unrelated rules, so it is not a real option. The lookup logic, the length guard, the "0" fallback and the use of Context.CurrentMultiple() all stay as they are. Only the destination changes.

I also need to rewrite the comments that describe the shared field and the run-order dependence, because they would become false. The header comment on the 168 script says "writing to T2124_3_183" and warns that changing the target changes the shared field. The 173 and 178 scripts have similar notes. Each comment should now name the script's own line. A separate script for line 183 probably exists elsewhere in the file (the T2124_3_180 segment follows). I should check that line 183 has its own rule and does not depend on these lookups having filled it. Any downstream line that reads 163, 168, 173 or 178 will start seeing real values instead of blanks, so totals that use them may change.

A test should set an EquipmentString long enough to reach position 1 and run each of the four scripts in turn. It should confirm that each writes to its own line and leaves T2124_3_183 untouched. It should also run the four in different orders and confirm the results do not change. Finally, with a string too short for position 1, each of the four lines should come out as zero.